Several domain entity files, this PropertyManagement one among them, import namespaces they never use. That adds noise, raises IDE and analyzer warnings, and hides the real dependencies between domain areas. Unused imports should be dropped so each file only references what it needs, with no change in behaviour.

This PropertyManagement entity file imports Zennovik.Core.Domain.Entities.StructureManagement and Zennovik.Core.Domain.Models.StructureManagement, but probably nothing in it uses a type from either namespace. The same pattern shows up across other entity files in UserManagement, MedicalTests, WebThemeManagement, EventManagement, EmployeeManagement and ProductionManagement. Those files pull in namespaces such as LogManagement, PrivacyManagement, ForumManagement, the Interface.* namespaces and Zennovik.MassTransit.Domain.Models that also look unused. The extra imports make a file appear coupled to areas it doesn't touch.

I'll delete only the unused directives and leave the remaining order and grouping as they are. Reordering or adopting global usings would add churn without helping. The risk is an import that looks unused but actually resolves an extension method, an attribute or an ambiguous name. So the test is simply that the solution still builds with no new errors and that the analyzer's unnecessary-using warnings go away for these files. Runtime behaviour and the EF model should not change.